When a new EwiZas inventory file is created, the first record gets ID 0, but 0 is also the value meant to say "no link" between records. The first item can therefore never be told apart from a missing reference. New files should number records from 1. New files also lack a KST column, although a KST description column exists beside it, so a KST value has nowhere to be stored.

When sBaza is "EwiZas", the table setup makes ID the only auto-increment column. The seed is left at its default of 0, so the first row in a fresh file gets ID 0. That collides with 0 as "no link". The frmKsiegaInwentarzowa check that lets IsNrKSTiNT skip the row being edited also leans on IDs being real row keys. It uses -1 for "no row", which is fine since IDs never go negative. The neat fix is to set AutoIncrementSeed to 1 right after AutoIncrement is switched on, once the table has joined the data set. The existing comment says WriteSchema stores AutoIncrement in the file. I expect the seed to be written into the schema the same way, so a saved file keeps counting from 1 when read back. Picking a different sentinel instead would mean touching every place that treats 0 as empty, so moving the seed is smaller. The ID column comment has to be reworded so it no longer says numbering starts at 0.

In the same column list, KSTOpis and KluczKlasyfikacji exist but KST itself does not. KST probably belongs just before KSTOpis, and the form and Przedmiot code that reads or writes KST still needs a look to confirm the name matches. Only files built by this setup code change. Files created earlier probably keep their stored seed and may already hold a row with ID 0. A test should create a new file, add rows and check that IDs begin at 1. It should then save, reload and add another row to confirm the seed survives the round trip, and check that a KST value saves and reloads.